This plugin's drag and pick-mode code is full of explicit casts: the context is cast to EngineeringContext before adding or removing the rollover selection-filter callback, and the session is cast to IBlockDefinitionSessionReplicated each time a change transaction is opened, closed or cancelled. These casts make the logic harder to read. They also hide type mismatches until runtime, where they would only appear as cast failures. The same pattern is being cleaned up in sibling plugins. The goal is for these calls to go straight through the typed accessors, with no change in behaviour.

Today, whenever the plugin leaves pick-start mode, it casts getContext() to EngineeringContext and adds this.rolloverCallback as a selection filter. On teardown it uses the same cast to remove the callback, then cancels the mediator. The drag path works the same way. When a control-point drag begins and isDragTransactionOpen is false, it casts getSession() to IBlockDefinitionSessionReplicated to call openChangeTransaction. On release, or after applying a coincidence, it closes the transaction through the same cast. Escape cancels it through the cast. Each of these steps also resets the flag. The casts do nothing useful: they only convert the accessor's declared type into the type that actually exposes these methods.

My plan is to call getContext() and getSession() directly at each of these points. Sibling plugins are getting the same treatment. Constraints2DPlugin, QuickDimensionPlugin and the centre-point plugin are all dropping identical casts on these accessors. So the accessors probably now expose the engineering context and replicated session types directly. I still need to confirm the declared return types in the base class before relying on that. Writing a typed local or helper in this one file would leave it inconsistent with the others. Keeping the casts would preserve a runtime failure mode that the compiler can now catch. The new lines are indented with spaces where the file otherwise uses tabs. That mismatch is cosmetic, but worth tidying.

The flow must stay exactly as it is. Every openChangeTransaction is still guarded by !isDragTransactionOpen. Every close or cancel is still guarded by isDragTransactionOpen and followed by clearing the flag. The callback is added and removed symmetrically around enablePointPicking and disablePointPicking. A test should check four things. A full drag produces one open and one close. Escape mid-drag cancels rather than closes. A coincidence drop closes the open transaction. Leaving the mode unregisters the rollover callback, so the filter does not keep firing afterwards.